The RGB colour struct is called ColorScheme2. The name says nothing about what the type is, and it reads like a palette or theme rather than a single red/green/blue value. It should carry a clear name that says it is an RGB colour, so callers, properties and tests read plainly.

Today ColorValue wraps a ColorScheme2, which holds the red, green and blue channels. ColorValue adds an opacity. The name ColorScheme2 is unclear and misleading, because the type is one RGB colour and not a scheme. It shows up in public places: the ColorValue constructor, the Value and Rgb properties, the implicit conversions both ways, direct properties such as OffsetProperty and FillProperty, the abstract Color property on InteractiveControl, and the tests. A plain rename to RgbColor fits better than an alias or a wrapper type. It keeps one type and changes no behaviour.

In CreateValue<T> the line only needs to build an RgbColor from the X, Y and Z components. The alpha rule stays the same: an explicit alpha wins, otherwise a ColorValue keeps its own, otherwise the result is opaque. Every partial declaration of the struct has to move together, or the type splits in two. Doc crefs such as ColorScheme2.Default need the new name as well. The existing round-trip and conversion tests should still pass once renamed. They pin down that nothing changes except the name.